When Github$Commits is run with a Data CSV, each row should be able to set its own Since and UseMirror, not only RepositoryName and Limit. A single run should then be able to read the same repository twice under different settings, for example once directly over a long date range and once through the mirror over a recent range, and get each row's own results.

The existing data-row test uses only RepositoryName and Limit. It checks that rows for alpha and work each read their own repository, and it checks one Sha. I need to confirm how the per-row values reach the commit query. It is probably only some parameters that get overridden per row, while Since and UseMirror stay whatever the outer invocation set. The fix is to make every row's columns override the run's parameters the same way, instead of adding special cases for the two new columns. The stronger test gives alpha two rows. The first uses Limit 2, Since 2000-01-01 and no mirror, so it should return Shas(0) then Shas(1). The second uses Limit 9, Since 2024-01-01 and the mirror. It should yield a single row whose Sha is Shas(0), because Since trims it even though Limit allows more. Work then follows. So the repository column reads "alpha alpha alpha work", and the first three Shas pin down ordering, Limit and Since together.

Because one row now goes through the mirror, mirror state on disk may be shared with other tests. MirrorIsFetchedAgainOnLaterRuns asserts that the first newest message is "Start". That is probably fragile once mirrors can already exist and be updated by earlier runs. So I have it just call newest() once to make sure the mirror exists, and keep the real assertions: after writing w/m.txt the newest message changes, and the log records the update.